The settings round-trip test puts values into the numeric fields by setting the control's Value directly, not by typing as a user does. Under Mono, a typed number is kept only after Enter, so that test misses the bug. Typed values in numeric fields, including the serial number, must reach the written dump.

Right now the test assigns NumericUpDown.Value directly for delay and corr. That goes around the path a user takes, which is typing into the field's inner TextBox and then leaving the field. On .NET, Value picks up the typed text. On Mono it keeps the old value until Enter confirms the entry. The app probably reads such fields through a helper that parses the Text and clamps it to Minimum/Maximum. The test should drive that real path. So Type now takes any Control, finds the TextBox inside a NumericUpDown, sets its text, and raises OnValidated on the control itself. That lets delay and corr be typed the same way title already is.

I'm also adding a serial field typed as 12345, an odd number of digits. The last digit lands in the high nibble, so bytes 60..62 should read 12 34 50. The total check (7 + −3 = 4) confirms the typed numbers actually reach the computed field. The read-back check at the end then has to hold for these values as well.